Device configuration templates are currently one application-wide instance, so whatever template state one view or connection sets up is probably shared with, and seen by, every other consumer. Each place that uses the templates should get its own fresh set instead.

Right now the bootstrapper registers ProgrammerService, InfoPage and DeviceConfigTemplates with ContainerControlledLifetimeManager. The comment says the templates "follow the connection for service users", which means everyone who resolves DeviceConfigTemplates gets the same object for the life of the container. Template state is probably per-consumer, though. Sharing it means edits or loaded data in one place leak into another. The fix I want is to drop the singleton registration. Unity builds unregistered concrete types transiently, so each resolve yields a new instance. That is simpler than choosing another lifetime manager or registering an explicit transient mapping. I also trim the comment so it only covers the programmer tool list and the InfoPage view.

The constructor of DeviceConfigTemplates needs a look to confirm all its dependencies still resolve through the container without the explicit registration. I also need to check whether any consumer actually relied on the shared instance, for example two views expecting to see each other's changes. Those callers would need the instance passed to them explicitly. A test should resolve DeviceConfigTemplates twice and assert the two instances differ. It should also assert that ProgrammerService and InfoPage still resolve to the same instance each time.